The column rule feature can be configured through its column permission pages, but nothing checks that a rule made there actually takes effect. A rule could be saved, appear in the list and return to list settings while the display form still shows the column to the named person. I want coverage that walks through those pages as a browser would. It should then confirm that the named user no longer sees the column's value on the display form, while others still do.

This test class checks that a column rule hides a field on the display form and that a view rule hides a view from the selector. The rules in those tests probably come from setup rather than from the settings UI. The association tests already drive 008's forms with private helpers. Fields scrapes the posted inputs. Submit posts to the form's action under the Layouts folder without following redirects. PostBack changes the named fields and follows the redirect page's document.forms[0].submit(). I need that same machinery here.

Copying the helpers into this class would duplicate fragile regex scraping. Instead, I am moving Layouts, Fields, Submit and PostBack into a shared PermissionBoostForms class. PostBack will take the host as a parameter, and the association tests will call through it.

The flow starts with a GET of ColumnPermissionMainForm.aspx for the list. A postback of PermissionMainControl$AddFormPermissionButton opens the part page. There I fill in the part name, put CONTOSO\bob in the people editor, and put Salary in the DisplayFormGroupPicker's ItemPicker_data. Then I press OK. Because Submit does not auto-redirect, the final OK on the main page should return the redirect target, /_layouts/listedit.aspx with the list id. I can assert that exactly.

The test should pin down four things. The main page lists "Salary hidden from Bob". Confirming goes back to list settings. Bob's display form for item 1 lacks the salary value 4321. Admin's display form still contains it, which keeps the test from passing just because the page is broken. I'll also extend the header comment to mention rules made on the column permission pages.